The scene-building code assembles the top bar (star count, mission count, available-energy text, mission-claim highlight, and coin counter) twice: once for the main menu and again for the in-level scene shown over the result and pause pages. The menu's bottom-bar sliders are also built inline with logic that already exists as a shared helper. The copies can drift apart. The top bar and sliders should be built once so both places stay identical.

Today the menu scene adds a TopBarScript named "TopBar" under the canvas. It fills in txt_StarCount, txt_MissionCount, text_AvaliableHealth and obj_HighlightMission, and adds an UpdateCoinCount "Coins" child with its _CoinText. The other scene, the one with the result and pause pages, repeats exactly those steps. If a field gets added to TopBarScript later, someone has to remember to wire it in both places. Otherwise one bar silently ships with a null reference. Separately, the menu's _BottomBarSliderAnimation is an inline Enumerable.Range(1, 4) expression. It is the same as the existing Sliders(name, bar) helper, which already builds four children at i * 100, -24.

I'll pull the top bar construction into a small static method in the shared partial Scenes class. It takes the canvas and returns the TopBarScript. That lets each caller keep its own extra work. The menu still positions the bar at (0, 52), assigns mh.obj_TopBar and hangs its health, shop and mission buttons off tb. The other scene wraps the result in Off for ui.obj_TopBar. Returning the script rather than the GameObject keeps the menu's button code working as before. For the sliders I just call Sliders("MenuSlider", mp.obj_BottomBar), which produces the same names and positions. A check worth having: after building each scene, the TopBar child hierarchy and the serialized references on TopBarScript and UpdateCoinCount come out the same as before, and the menu's four MenuSlider objects keep their names and positions.